The data transfer tool, which copies a user's backed-up files from one account to another, no longer builds against the current client core. The core now groups account handling, backup, recovery, throttling and settings into new namespaces, and several constructors and methods have new signatures. The transfer manager, the single-file recovery helper and the recovery context and processor stubs all need to work against that API again. The tool must still authenticate both accounts, refuse UltrasafeMax accounts, skip files the target already holds, and report upload counts, sizes and elapsed time only after every upload has finished.

The transfer manager signs in the source and target accounts by calling authService.Auth with a bare username and password. It takes srcAccount.Credentials and hands them to a new BackupServer, naming the machine through PmuSettings on PMU builds. Then, for each recovery file, it uploads to a Cloud. That Cloud is built from an OnlineBackupSession with a full backup request, a BackupPlayer, a FingerprintRepository, a Cache assembled from a long list of positional arguments, and a PerFilePackageBuilder. All of that relies on DorbeVex types: the user, recovery, throttling and exceptions namespaces, the common DB and settings namespaces, and Cloud itself. The core now keeps these under VALSAFEN.Client.Core: AccountManagement.User, Engines.Backup, Engines.Recovery, Engines.Domain, Tools.Throttling, Exceptions and Settings. So the using block and the log field, which now takes a plain ILog from Operations.Logger, have to follow.

Where the core has a new signature I take it as given and do not add adapters. Auth now takes a Credentials object, and the backup server now takes a CredentialsProvider wrapped around the account. I am dropping the PMU branch for the system name and passing Environment.MachineName every time, because I see no PmuSettings in the new settings namespace to call. PMU builds should probably be checked to confirm that this naming is acceptable for them. The UltrasafeMax rejection for both accounts stays in place.

Building the cloud is the biggest piece. InstantSpeedCalculator now takes only the event bus. Where the session used a BackupPlayer I pass an EmptyCancellation, since nothing in this tool pauses or cancels. FingerprintRepository becomes ProtectRepository, and NewProtectDatabase now takes an owner object and returns a task; a console run can block on .Result. The request type changes from Full to Online. The batcher keeps its numbers: a 4194304-byte limit, batches starting at 32768 bytes and growing by a factor of 2 up to 131072. Cache.New now takes the config database and a CacheParams object built from the account and network manager, with the event bus, user cancellation and fingerprint calculator set on it. The old explicit CacheFileRemover and CacheFilter for new files go away, and whether the cache's defaults behave the same still needs a look. Rather than writing a Cloud constructor with its own package builder, I will use CloudFactories.Create with a MetaDataCloud and work against ICloud, so that Upload and CreateCloud share the interface.

In Upload, the fingerprint is still made from path, size and modification time with an empty hash, so the existing limitation is unchanged. Exclusion moves to cloud.MetaDataCloud.Exclude, which now needs a CloudFingerprintCalculator and the cloud. The new cloud probably queues uploads rather than finishing them inside Protect. That is why I call cloud.WaitForPendingUploads after the loop and before printing the elapsed time and the uploaded count and size; without it the statistics could be read early.

The other files follow the same move. The single-file recovery lookup replaces RecoveryHelper with RecoverServer.GetMetadataAboutFilesToRecover, keyed by the current version's FileIDAndDeltaID, and it still throws unless exactly one record comes back. DownloadDecryptStreamAgent now needs the binding. The recovery context and processor stubs pick up the interface members that are now required, returning neutral values, empty collections, or NotSupportedException where nothing local is written.

A test should run a transfer between two test accounts and check that files already on the target are skipped and the rest are uploaded. It should check that the statistics printed at the end match the files actually uploaded, which confirms the wait happens before reporting, and that an UltrasafeMax account on either side is refused before any upload starts.